In the batch import path that exports invalid rows, the local names are misleading. The exported file object is called a "stream", and the download token is called "resultDto". This makes the code harder to follow. Renaming them to say what they actually hold should make the flow clear without changing any behavior.

Today, when there are invalid rows, the method builds a file name and calls ExportInvalidRowsAsync, which returns a disposable object. That object exposes GetStream(), FileName and ContentType, yet it sits in a variable named stream. So the code reads stream.GetStream(), which suggests a stream wrapped in another stream. The object goes to BlobContainer.SaveAsync and then feeds GenerateDownloadTokenAsync. The token comes back as resultDto, although its only use is to read .Token into result.InvalidRowsToken, and resultDto is easy to confuse with the real result object that sits alongside it.

I am renaming stream to content and resultDto to downloadToken. This is a pure rename: the calls, their arguments, the using disposal and the overrideExisting flag stay as they are. There are no edge cases. Existing tests on the invalid-rows path should still pass, and they should keep asserting that InvalidRowsFileName and InvalidRowsToken are set.